The order-close tests hold useful helpers. One seeds an order on a table with a served beer and a served water, and others call a form's non-public methods, click its handlers and read its private fields. All of them are private to that test class. We now want a second set of tests that drives the order jobs the way a user does: new delivery, open, delivered and cash in from the deliveries list, plus another order, another waiter and leaving the table from the order screen. Those tests need the same seeding and form-poking helpers without copying them.

Today the order-close test class keeps its setup helpers to itself. Comanda is a private instance method that inserts a row into comenzi and then calls Line twice, once for BERE and once for APA. Line is also a private instance method that inserts a row into comenzi_detalii. Both reach the database through the class's own db field. Call, Click and Field are private static methods. Call finds a method by name and parameter count through reflection and unwraps TargetInvocationException. Click calls a handler with a null sender and EventArgs.Empty. Field walks up the type hierarchy to find a private field. None of these can be used outside this class.

I am writing a new test class, OrderJobsTests. It drives the deliveries list and the order screen: pressing the row's action button, reading the binding source's current row, and setting the search box before calling CautaArticol. It needs Call and Field straight away, and probably Comanda too, to seed orders. Copying them would let two copies of the reflection glue and the seed data drift apart. I would rather import them with a using static of OrderCloseTests and keep one copy.

Call, Click and Field are already static, so they only need to become internal. Comanda and Line are the real problem, because they depend on the instance's db. I will make them internal static and pass a TestDatabase as their first parameter. The other option is to move them into a shared helper or a base class. That would change more than this need calls for. Passing db keeps the SQL exactly where it is and leaves the seed values unchanged: the 24.00 beer and the 6.00 water, the totals, and the 'D' state. Internal is enough because the two test classes sit in the same assembly, so nothing becomes public.

Every caller in this file has to pass db now. That covers the constructor's Comanda(1, 1), the history test's Comanda(2, 2), and the courier test's Comanda(3, 0). Comanda's own two calls to Line need it too. The ids derive from the order id in the same way (id * 10 + 1 and + 2), so rows stay distinct as long as each test picks its own order id. The new class clears comenzi, comenzi_detalii, comenzi_incasari, agenti and clienti in its constructor, so seeded data should not leak between the two classes. It also uses the shared Catalogue fixture, so that cleanup matters.

The existing tests should behave exactly as before, and they are the check that the refactor kept the seeding the same. The new tests then cover the job flows. One example is a loyalty card scanned with no open delivery, which should start a new delivery for that card's client. Those tests rely on Field, Call and the seeding helper working from outside their home class.